The test comments in the Svg test suite start with internal work-item codes such as "J009-5:", or "J009-1" without a colon. Readers outside that tracker cannot use these codes and get no meaning from them. Each comment should describe only the behaviour its test checks.

Across the Svg.Tests classes, the comment above each [Fact] begins with a code like "J009-5:", "J009-3:" or "J009-7:". The rest of the comment already says what the test checks, for example that the code button shows the drawing's text, that To Back moves the drawn shape behind the others, or that the Comment and Uncomment buttons work on the caret's line. The prefix adds nothing for someone reading the test. It ties the suite to a tracker that readers may not have, and it gets stale.

I will drop the prefix and capitalise the first word of what remains. Nothing else changes: the test names, the bodies, and the continuation lines of two-line comments all stay. One comment reads "J009-1 with an image…" with no colon, so it needs rewording to "An image from the database…" to stand alone. The same cleanup applies in the editor, render and designer test files. No behaviour changes, so there is nothing new to test, and the existing tests should pass untouched.